The endpoint that looks up the province and district for a street code (GetMaTinhHuyenByMaDuongPho) returns them the wrong way round. tinhId carries the district code and huyenId carries the province code. This is the reverse of what GetMaTinhHuyenByMaXa returns. Forms that prefill province and district from a street or commune therefore pick the wrong entries. Both fields should carry the right level.

In the branch where the code resolves to a street, the method finds the commune `xa` as the street's parent and `huyen` as the commune's parent. It then returns `tinhId = huyen.MaDiaBan` and `huyenId = huyen.MaDiaBanCha`, so the district code lands in the province field. The fallback branch, where the code is itself a commune, has the same swap. A comment in the code claims callers rely on this reversed mapping. I doubt that claim, because the sibling GetMaTinhHuyenByMaXa uses the natural order. I'll make both branches match: `huyenId` is the district's own code and `tinhId` is its parent. The misleading comment goes too. Front-end callers that may have compensated for the swap still need a look.

The tests should cover both branches. A commune of a test district, looked up by its own code, should answer the province "01" and that district. A street created under commune "09190" should answer tinhId "27", huyenId "256" and xaId "09190". The fallback path keeps `duongPho` empty and `xaId` as the looked-up code. Only the two ids change.